The VZ Map Box indicator still pulls profile types and its market-data host interface from namespaces with unclear names, kbp6rjO1T and f9dVI28SyfmqMa4dt2ni2, and reads the POC through VolumeProfilePOC. Those have been renamed across the profile code. The indicator needs to build and plot the same POC, VAL and VAH against the new names.

Today VZMapBox imports kbp6rjO1T for the profile classes and f9dVI28SyfmqMa4dt2ni2 for IMarketDataHost. It sets POC from profile.VolumeProfilePOC, next to VAL and VAH from ValueAreaLow and ValueAreaHigh. The profile code is moving to a readable MarketProfile namespace, and the session and profile members are being renamed. The sibling indicators already use PointOfControl, LastTickIndex and WindowStart/WindowEnd in place of POC, EndIndex and the bar time fields. VZMap and VZMapPOC now name IMarketDataHost without a namespace prefix. So this file stops compiling unless it follows the new names.

The fix is a straight rename. I swap the kbp6rjO1T import for MarketProfile, drop the f9dVI28SyfmqMa4dt2ni2 import, and read PointOfControl. I keep the class declaration as IMarketDataHost, which probably resolves through MarketProfile now, though I'll confirm where the interface lives. ValueAreaLow and ValueAreaHigh are untouched. A test should check that VZMapBox builds and that its POC, VAL and VAH plots match earlier values on the same data.